Typing in the point-number combo box crashes when the point names are not purely numeric, for example P1. The lookup should still work with such names, treating a name that does not start with a number as zero, rather than throwing.

In ToolComboNP_TextChanged I compute numlimit1 and numlimit2 from the first and last entries of matnomcod, index 1 and index totmedio, using CInt. CInt throws an InvalidCastException on a string like "P1". Because this happens before the loop over matnomcod even starts, any text change in ToolComboNP crashes as soon as the first or last point has a non-numeric name, even if the user is searching for a name that exists.

I want a lenient conversion, so I'll use Val. It reads leading numeric characters and returns 0 when there are none, so "P1" becomes 0. I prefer it to Integer.TryParse, which would need extra lines for each limit. Val returns a Double that is then narrowed into the Integer, so a fractional name like "12.7" probably rounds instead of truncating. I still need to check how numlimit1 and numlimit2 are used later, because a 0 limit could change the range logic. A test should fill matnomcod with names like "P1" and "P9", trigger TextChanged, and check that no exception occurs. A second test should confirm purely numeric names still give the same limits.